When the command-line tool receives a target language name that doesn't match any offered language, it still assigns null to the shared target-language selection before reporting the error and exiting. An unknown language should be rejected without touching the selection. The selection should only be set once the name is confirmed valid.

Right now the program resolves ISelectedTargetLanguageViewModel and writes the result of FirstOrDefault over PossibleLanguages straight into SelectedLanguage. Only after that does it check whether SelectedLanguage is null, print "Not a target language" with the offered names, and return 1. So an unrecognised args[0] pushes null into the view model's setter. Whatever that setter does, such as validation, change notifications or persisting a preference, probably runs with a null value. That needs a look, but there is no reason to risk it.

I'll look the language up into a local variable, test that for null, and assign SelectedLanguage only after the check passes. I could add a guard in the setter instead, but it's simpler to make this caller stop writing a value it already knows is invalid. The new local is named language, so the lambdas that used language as their parameter name have to be renamed (to possibleLanguage) to avoid a name clash. The case-insensitive match, the error text, and the return value of 1 stay the same. A test should check that an unknown name leaves SelectedLanguage unchanged and returns 1, and that a valid name sets it.